The shock laser misbehaves depending on its starting state: its on/off cycle can begin before its looping sound exists, so the first phase can fail or run without sound. It should alternate laser, sound and hit zone together whether it starts visible or hidden.

Start calls StartCoroutine("MostrarLaser") first and only then creates au_choque with AddComponent<AudioSource>() and sets its clip, spatial blend, loop and max distance. A coroutine runs synchronously up to its first yield when it is started. If MostrarLaser touches au_choque before yielding, it sees a null reference, which probably happens when laserVisivel starts true and the first step plays the sound. That would throw, or leave the sound out of step with the particles and collider.

The simplest fix is to start the coroutine at the end of Start, once the audio source is fully configured. Guarding against null inside the coroutine would only hide the ordering problem. The comment about the coroutines running with no work in Update moves with the call. A test should run the cycle for both starting values of laserVisivel and check on each half-cycle that the particles, the sound and the collider are all on together or all off, and that the sound loops.